The tax-form classes don't agree on how they tag amounts and dates for display. Loss-carryforward forms tag amounts one way and dates as short dates. Some sales-record forms tag dates as a plain date or a standard date, and amounts as money. The same kind of value can therefore be shown and exported differently depending on which form and version it comes from. Every monetary field should use the single currency format, and every date field should use the single date-only format. Reports, entry screens and documents should then look the same across all form versions.

Today each property on these form classes carries a Format attribute that tells the presentation layer how to render it. In this loss-carryforward class, the top-level totals E10Sum through E50Sum and the per-period amounts E10 through E50 are tagged FormatTypeEnum.Money. The period bounds PeriodStart and PeriodEnd are tagged FormatTypeEnum.ShortDate. Across the related form classes the same two kinds of data use a mix of members. Dates appear as ShortDate, StandardDate or plain Date, and amounts appear as Money. Nothing in the values themselves differs: the amounts are decimal? rounded through RoundUp, and the dates are DateTime? holding a calendar day.

The cause is that the format vocabulary grew several overlapping names for what is really one concept each. Anything that switches on the enum has to treat ShortDate, StandardDate and Date as equivalent, or it risks rendering them differently. The variety of names also makes it unclear which one a new form should pick. I want each form field to state its intent directly. A decimal amount is Currency, and a date with no meaningful time part is DateWithoutTime.

I could keep the attributes as they are and teach the formatter to map the old names onto the two canonical behaviours. I could also make the old enum members aliases of the new ones. Either way the ambiguity stays in the form definitions, and the next form author still faces a choice between equivalent names. Retagging the properties themselves is mechanical and easy to review. It also leaves the field declarations saying exactly what they mean. So I retag every affected property on this class and its siblings, V004 of the same form and the Ddpo V001, V002 and V003 classes, and I keep everything else on each declaration intact.

The things that must not change deserve care. Caption attributes, XmlElement orders and the RoundUp calls in the setters all stay exactly as they are, so the serialized element order and the rounding behaviour are unaffected. Where a Format attribute carries extra named arguments, as the Required = true on the Ddpo V003 Date property does, that argument has to survive the swap. Otherwise the field silently stops being mandatory. Attribute order varies between files, sometimes Format before XmlElement and sometimes after, so I match by the enum member rather than by position.

Beyond these classes, other form versions probably still use the old members, and I need to sweep the whole project for Money, ShortDate, StandardDate and plain Date used in Format attributes. The formatter and any export or document code that switches on FormatTypeEnum need a look too. They must handle Currency and DateWithoutTime with the output the old members produced, or a field could render differently or fall through to a default case. Whether the old enum members can be removed afterwards depends on what else references them. I'll check that before deleting anything.

For tests, the most useful check reflects over every form class. It asserts that each decimal? property with a Format attribute uses Currency and each DateTime? property uses DateWithoutTime, which catches any form I miss. A second check formats a sample amount and a sample date through the presentation path for one of these classes. It should confirm the output matches what the old Money and ShortDate tags produced. The Required flag on the Ddpo V003 date should also still be enforced.